When a battle ends, the reward request often goes out empty or short. The defeated monsters are removed from the monster manager before the player's battle-end logic asks for their reward. Those IDs are then no longer found, and their asset IDs are never sent. Players lose the drops they earned. A battle's reward should count every monster that took part, even ones already removed.

OnBattleReward maps each enemy uniq ID to an asset ID by calling FindUniqID, which only looks in m_UnitList. The remove path takes the unit out of m_UnitList, and it probably runs first. Respawn.SetBattleMode probably clears the battle's dead before Player.OnBattleEnd calls for the reward. So those units are gone by the time the reward is built. They get skipped silently, and if all of them are gone the method returns 0 as though there were nothing to reward. Reordering the calls across other classes is fragile. Delaying removal would leave dead units in the live list for anything else that reads it. I'd rather have the manager remember what it removed.

I'll keep a list of units removed since the last reward, add to it only when the removal from m_UnitList actually succeeds, and fall back to it when FindUniqID returns null. The list is cleared on every OnBattleReward call, before the zero-count check, so it doesn't keep growing or carry stale units into the next battle. Units removed outside battle also collect there until the next reward call. That's harmless, because lookups are by the requested IDs only. A test should remove a unit and then ask for its reward, expecting its asset ID in the request. It should also check that a second call no longer finds that unit.